Adding a product that requires a set builds its draft entries differently from every other set-session entry point, and the page-type switch still calls the old product-page refresh. Both paths should behave like the rest of the POS order view model, with drafts starting at quantity 1.

Today, when `product.IsSetRequired`, the add flow creates `count` drafts by constructing `PosSetDraftEntry(addInfo, product)` directly. The blank-formula path instead goes through `NewFormulaEntry(product, info, 1d, …)`. A directly built draft probably misses whatever `NewFormulaEntry` sets up, such as the starting quantity, so the session would treat these drafts differently from the others. I build each of the `count` drafts with `NewFormulaEntry(product, addInfo, 1d)`, one unit per draft. I append the existing formula entries as before. Elsewhere that helper takes a fourth argument, so I still need to check that leaving it out resolves to the intended overload or default.

The page-type change handler still calls `RefreshProductPageModelsAsync`. The initial load now awaits `RefreshProductPageAsync`, so I point this call there too. It stays fire-and-forget, as it was, and stays guarded by `_HasLoadedMenuOnce` and a real page-type change. A test should check that adding a set-required product with count N opens a session with N new drafts at quantity 1, followed by the existing entries.